The array-returning forms of GetInstanceByParent and GetInstanceByClass leave their server-side result set open after copying it out, so the key is never released. On top of that, GetInstanceByClass fills its array with each record's class name, not its instance name. Callers expect instance names, matching GetInstanceByParent, and expect keys not to accumulate from these calls.

Today the array overload of GetInstanceByClass gets a key, reads the set size, and loops over the records with GetChadInstanceRec. Into the array it stores str3, the Class field of each record, so for a "Reactor" query every slot just says "Reactor" and gives no instance names. The str4 out argument, the Instance field, is read but thrown away. The fix is to store str4. I also update the comment on that call and the summary to say that instance names are returned. Both array overloads then return without ever calling GetChadInstanceRemoveKey, so every call leaks a result set.

I add the remove-key call inside the branch that got a key, after the array is filled or left null. That way it also runs when the set is empty or a read fails. I keep the existing null conventions. The test should check that GetInstanceByClass with an array returns { "Reactor1", "Reactor2" }. It should also check that after a key is freed and both array calls are made, the next int-key query gets the same key back, which shows the array forms released theirs.